LabelComparer has a helper with an unclear name, zkw, that does the same thing as AreEqual. Call sites in the mats editor and the solver input writer use it to match load cases, column, pile, slab, concrete, reinforcement and design-parameter labels. Readers cannot tell from the name what kind of comparison is done. The alias should go away so every label match reads clearly, with matching behaviour unchanged.

In LabelComparer, zkw is a one-line forwarder to AreEqual, and AreLabelsEqual is another forwarder to it. Because zkw forwards straight to AreEqual, calling AreEqual directly cannot change how any label matches. In this file, zkw picks the load case named by NodesLoadCasePointLoadColorFilter for the title suffix. It also decides which load cases get diagram definitions, based on whether any shape surface load or node concentrated load refers to them. The solver writer uses it in FindIndex and First lookups. So behaviour stays the same, including the existing quirks: an unmatched column, concrete, reinforcement or design-parameters label yields id 0, and First throws InvalidOperationException for an unmatched pile or slab label. I am not changing any of that here.

I choose AreEqual over AreLabelsEqual because the existing comment here already says matching uses LabelComparer rather than string equality, and AreEqual is the primary method. Removing zkw outright, rather than marking it obsolete, makes the compiler show every leftover caller. I still need to search the rest of the solution for any remaining use before deleting it. Existing tests on load-case filtering and definition-id assignment should pass untouched. One focused test should check that labels LabelComparer treats as equal but that differ as plain strings still match.